When CI field formats are handled through the plain format-provider type, normalizing OCR text and checking a match run the generic path. This skips each CI format's own normalization and matching rules. Those formats should always apply their own logic, whatever type the caller holds.

Today the RunNormalizations extension on IFormatProviderBase loops over the normalizations and calls TryNormalize with provider.CultureInfo. IsMatch tries provider.Parse inside a try block. A CI format that holds richer logic never gets the chance to use it. I am introducing an IFormatProvider interface in this namespace that extends IFormatProviderBase. Both extensions first check whether the provider is one and, if so, hand off to its own RunNormalizations or IsMatch. That keeps every existing caller working without touching call sites. In the fallback I pass null as the culture instead of provider.CultureInfo, so the normalization probably uses its own default.

The new name collides with System.IFormatProvider, so the CI service files need a using alias. The abstract format base also needs a CompareTo(IFormatProviderBase) overload that forwards to the typed one.

The call format.IsMatch(text) must bind to the interface's IsMatch(object) and not loop back into the extension. An applicable instance method wins over an extension method, so it does. I still need to check that no implementation calls the extension on itself as the base type, because that would recurse. Tests should cover both cases: a CI format's own normalization and match result come back through the base-typed extensions, and a plain provider still goes through the loop and Parse.